The example program and the dialogue tests each build the dialogue view by hand. They create the GameObject, attach the UIDocument, load the UXML files from the UI folder beside the program, set private fields, and activate it. The two copies can drift apart. I want a single shared way to get a ready dialogue view and to load a named UI view, so both stay in step.

Today the example script builds the view inline. It creates an inactive "Dialogue UI" object, adds a UIDocument with DialogueUI.uxml loaded from AppContext.BaseDirectory/UI, adds DialogueUI with textSpeed 3, and injects uiDocument and optionTemplate through EngineHost.SetField. It assigns optionTemplateData and activates the object much later, next to the manager. The tests' Scene.View does almost the same thing with textSpeed 0, and OptionTemplate loads DialogueOption.uxml on its own. SceneBuilder already holds the layout shared by the example and the tests, so that is where this belongs. I'll add a general Uxml(name) loader and a DialogueView(textSpeed, optionFrames) that sets textSpeed and optionTemplateData before activating. That order probably matters if DialogueUI reads them when it is enabled.

The example then activates the view earlier than it does now: before the manager object is built, not alongside it. This should be fine, but I still need to check whether DialogueUI's OnEnable depends on anything the manager sets up. Scene.View becomes a one-liner. Its optional optionFrames parameter goes away, so I need to check its callers. The OptionContainer test switches to Uxml("DialogueOption"). The existing dialogue tests should keep passing unchanged; that is the check.